When a report's custom column or EID column is marked hidden, the column positions of the following report columns come out wrong. This shifts data into the wrong columns. Hidden special columns should leave the indexing of the other columns alone.

While reading report settings from the XML, the code keeps a running indexColumn. When a source report node carries a CustomCol or EidCol attribute, it stores that column as reportSettings.CustomColumn or EidColumn and then always decrements indexColumn. The intent is probably that these special columns don't occupy a regular slot. A hidden column, though, probably never took a slot in the first place. Decrementing for it pulls every later column one position too far back. I still need to check how indexColumn is advanced for hidden columns elsewhere in the loop to confirm this.

The smallest consistent fix is to decrement only when col.Hidden is false, in both the CustomCol and the EidCol branches. I'd rather not restructure the counting, because the regular column path in the else branch should keep its current behaviour. A test should load a report with a hidden custom column and a hidden EID column ahead of ordinary columns and check the ordinary columns' indices. It should also confirm that visible special columns still shift the index as before.